The PowerPoint editor control cannot be set up by simply creating it and placing it on a form. Its locks, file client, queue hooks, PowerPoint application, shared memory and the thread that reports the saved state are never initialised, so a host page or a test cannot use it. That thread also reads the current presentation while it may be null or being closed and reopened, and it keeps running after the control releases PowerPoint. The control should work when created and shown, should start PowerPoint only after the page has set its parameters, and should shut down cleanly.

The class declares a set of fields: the lock objects ChangeWin, lCtrlID, lThreadExit and ThreadExitobj, the SynShareInfo object, the install client, PPTApp, MemShare, ShareInfo and GetShareInfoThread. It has no parameterless constructor that fills them in. A plain `new PPTEditorCtrl { ... }` placed on a form therefore leaves most of them null. I will add that constructor. It calls InitializeComponent, creates every lock object and sets the open-file strings to empty. It creates the InstallCtl and hands it to UploadFileQueue.m_fileClient. It hooks the completion and failure events of both queues; the failure handlers take two arguments, so I pass the url for both. It creates the PowerPoint Application with its PresentationSave and AfterNewPresentation handlers. It initialises the "PPTEditorShareMem" shared memory at 4096 bytes and starts GetMemShareInfo on a background thread.

InitPPT should not run in the constructor. The page sets WebServer, WebRoot and WebPort after construction, so I defer InitPPT to the Load event. By then the properties are in place and the control has a handle to dock the PowerPoint window into.

The saved-state thread loops while bShareInfoThreadExit is false. On each pass it compares ShareInfo.bSaved with CurPresent.Saved, writes the change to shared memory, and sleeps 300 ms. It has two problems. CurPresent can be null before any file is opened, and the export-finished path closes CurPresent and reopens it from m_strFileFullName, so the thread can touch a closed presentation. I will wrap that close-and-reopen in lock(ChangeWin), and in the loop take the same lock and check CurPresent for null before reading Saved. A lock around only the read would still let the export path swap the object between the null check and the Saved access, so both sides must share ChangeWin.

The second problem is release. ReleasePPT (the path that returns early and then branches on fVersion) and ReleasePPTWithoutShow close PowerPoint while the thread may still be polling. I will add a small StopShareInfoThread that sets bShareInfoThreadExit and then enters and leaves ThreadExitobj. I call it after the early return in ReleasePPT and at the top of ReleasePPTWithoutShow. This only waits if GetMemShareInfo holds ThreadExitobj for the whole of its loop. It probably does, but I need to check before relying on it; if not, the wait returns at once. If the thread has not yet taken the lock, the empty lock passes straight through, but the flag is already set, so the loop ends on its next test. I chose this over Thread.Join because it matches the lock objects the class already keeps for thread exit. I also do not want the release path to take ChangeWin itself, which could interleave badly with the thread's own lock.

One side effect: the queues are static, so every control instance now subscribes to their events. Any test that drives DownloadFileQueue failures in the same process will see the PPT control's failure handlers fire too. Those handlers probably show message boxes, which must be closed. The shared queue test therefore has to wait on the UI thread under Ui.Run. Moving Wait into Ui lets the Word, PLC and PPT tests share it.

A test should host the control in a form and check that the parent of the PPT window handle is the control's handle. It should check that OpenFile downloads into the cache and opens read-only when asked. When PPTCache.ini agrees with the cache but the server has a newer copy, the file should be fetched again; the same should happen when the cache was edited behind the ini. Disposal through ReleasePPT should finish without hanging or raising a COM error from the saved-state thread.